Trace records created through the monitor carry no identifier, so when several threads emit messages it is hard to tell one record from another or to correlate them afterward. Each record should receive a unique, increasing ID that stays distinct across all threads.

AddMessage currently builds a TMonitorInfo from the text, fills in MethodName from the reflected type and method name, appends it to FList, and sets Level to the list's last index. Level is only a position in the list, so it cannot serve as a stable identity. The tracing counter FTracing is marked ThreadStatic, and FList may be per-thread as well, so that needs a look. Either way, nothing today distinguishes records globally. I'll add a static FNextID that is deliberately not ThreadStatic and assign info.ID from Interlocked.Increment on it, which gives atomic, monotonically increasing values without a lock.

The first ID handed out is 1, so 0 can probably mean "unassigned". Overflow after int.MaxValue records wraps negative. That is acceptable for a tracing utility. TMonitorInfo needs a settable ID property, and I should check that it exists or add it. A test should create records concurrently from several threads and assert that all IDs are unique and increase within each thread.